The software update dialog only lets the user accept or cancel. A user who doesn't want a particular version is offered it again at every update check. The dialog should let the user skip the offered version so that it stops being offered.

The update dialog's view model exposes AcceptUpdateCommand and CancelUpdateCommand. Each is a settable ICommand property that raises RaisePropertyChanged, and the presenter assigns it. Cancel just closes the window, and the same version comes back on the next check. I add a third command property, IgnoreUpdateCommand, that follows the same pattern. It needs a backing field and a setter that notifies, so the view binds to it just like the other two. The presenter assigns it a DelegateCommand<object>. That command takes the dialog window as its parameter, calls the update service's NoUpdate with the view model's NewVersion, and then reuses CloseUpdateDialog.

Keeping the view model free of logic matches the existing commands. The black-listing stays in the presenter, where the service already lives. I still need to check that NewVersion is filled before the user can ignore. The dialog fills it only when its own CheckForUpdate callback finds the update, so ignoring before that would pass an empty version. The view also needs a button bound to the new command with the window as the parameter. A test should confirm that ignoring records exactly the offered version and closes the dialog.